The suggestion text box enlarges its font each time its handle is created. Whenever the handle is recreated, the font grows by another step and the text keeps getting bigger. The enlargement and display scaling should be applied exactly once per control instance.

The handler that runs once the handle exists replaces Font with ScaleUtils.ScaleFont applied to a FontCache font of the current Font.Size times 1.2. The comment says this runs once the handle exists because the display's scale factor is only known then. However, a handle can be recreated, for example when some properties change or the control is re-parented, and each time the current, already enlarged font is multiplied again. The growth compounds: 9pt becomes 10.8pt, then roughly 13pt, and so on, with display scaling stacked on top each time.

I'm adding a private boolean field, fontScaled, that is set before the scaling and checked on entry, so later handle creations skip the step. I don't want to keep the original font size and recompute from it, because that would also redo ScaleFont on every recreation, and one-time scaling is what the task asks for. A test should recreate the handle and check that Font.Size does not change after the first scaling.